When a recompiled function returns by popping a value into PC, the CPSR Thumb bit (bit 5) is currently set from bit 0 of R14. That is wrong. On a popped return, the processor state follows bit 0 of the popped return address, and R14 at that point can be stale or overwritten by calls made inside the function. As a result, callers can resume with the wrong ARM/Thumb state, which breaks interworking returns. The Thumb bit should follow bit 0 of the address actually being returned to, on every return path.

Each recompiled function here ends with the same sequence. It pops the saved registers, loads the popped PC value into `_target`, and compares `_target & ~1u` against `_returnAddress` to spot a normal return. On a match it writes CPSR with bit 5 taken from `ctx.R14 & 1` and returns. If `_target` hits one of the function's own labels, it jumps there through a switch. If it falls inside the function's range but on no known label, it throws `Recomp.JumpError`. Otherwise it performs `Recomp.IndirectJump` followed by `Recomp.TailJump`, and after that it writes CPSR again, once more from `ctx.R14 & 1`.

The problem is the source of the Thumb bit. A POP that loads PC interworks based on bit 0 of the loaded value, not on LR. By the time the epilogue runs, R14 is whatever the last BL inside the function left there, or the caller's value that was never restored into R14 because it went straight into PC. So a Thumb function returning to an ARM caller, or the reverse, can leave CPSR in the wrong state. The masked comparison against `_returnAddress` ignores bit 0 and so treats both kinds of return as "normal". That makes it even more important that the state written afterwards comes from the popped value.

The fix is to use `_target & 1` in place of `ctx.R14 & 1` in every epilogue in this file. That covers both the early-return branch and the line reached after the tail jump comes back. The comment that explains the early-return check also needs updating so it says "the return address" instead of R14. In the tail-jump path, `_target` is a local that neither `IndirectJump` nor `TailJump` can modify. Even after control comes back, it still holds the popped address, which is the state the real pop would have established. R14 cannot be trusted there at all, because the indirect call may have changed it.

I considered two other options. One is assigning `_target` into `ctx.R14` before the existing write, but a pop of PC does not touch LR, so that would corrupt register state the caller might inspect. The other is moving the state update into the runtime helpers, but the epilogue already owns the CPSR write, and changing helper semantics reaches further than this fix needs. Swapping in the local variable is the smallest correct change, and the write mask of 0xFF, the cleared 0x20 bit and the shift by 5 all stay as they are.

The same pattern shows up in many other recompiled files, each with its own name for the popped or returned address (`__ret`, `returnAddress`, `r14_22`, `newPC` and so on). Those already have the matching substitution and comment wording. Any file still using `ctx.R14 & 1` in a return epilogue still needs a look, so a project-wide search for that expression next to `WriteCPSR` is worthwhile.

A test should pin down the interworking cases. First, a function that saves LR, makes an inner call that changes R14 to an even (ARM) address, then pops a Thumb return address (odd) must end with CPSR bit 5 set. Second, the reverse case, an ARM return from a Thumb routine, must clear bit 5. Third, the tail-jump path should also be covered: after `IndirectJump`/`TailJump` returns, the Thumb bit must match the popped target even if R14 was changed during the jump. Finally, check that all other CPSR bits are left untouched.